When a world-space canvas has no camera of its own, clicks are mapped through the main camera even when a canvas object named "Canvas" has a world camera. Input then lands in the wrong place whenever that camera differs from the main camera. Mapping should use the "Canvas" object's camera when it has one, and fall back to the main camera otherwise.

In the world-space branch, when this canvas lacks a camera, the code looks up a GameObject named "Canvas", gets its Canvas component, and checks that canvas1.worldCamera is non-null. If the check passes, it still calls MappingMousePosToRawImagePos with Camera.main. So the found camera only decides which path runs and is never used for the ray. The comment even says so, which reads like a description of the bug rather than intent. Whenever the "Canvas" camera is not the main camera, the mouse position maps wrong.

The fix is to pass canvas1.worldCamera in that call and reword the comment to match. The main-camera fallback stays as it is for the case where no such camera exists, and the earlier early-out when both canvasObj and Camera.main are null is untouched. A test should place a "Canvas" object with a world camera distinct from Camera.main and check that the mapped position follows that camera. A second test should remove that camera and confirm the mapping falls back to the main camera.